When a save file fails to load, the loader logs a vague warning and starts a fresh save. The corrupted file is lost, and so is the reason it failed. A save left only in its temporary location after an interrupted write is also ignored. The loader should recover such saves, keep a copy of a corrupted file, and log the actual error.

Right now the loader checks whether SavePath exists and deserializes it. A bare catch replaces a failed read with new T() and logs a generic message. The exception is swallowed, so there's nothing to go on when a player reports lost progress. The fresh save then probably overwrites the broken file later in that branch, which would destroy the evidence. Separately, TempSavePath suggests the writer goes through a temp file. If the process dies after the old save is gone but before the rename, the only good data is sitting in the temp file and we never look at it.

I'll promote the temp file to SavePath when it exists and SavePath doesn't. In the catch, I'll capture the exception, include it in the warning, and copy the bad file to SavePath plus ".bak", overwriting any earlier backup. The copy gets its own try so a failed backup only logs an error and never blocks creating a new save. The existing test should assert that the .bak holds the exact corrupted contents.